When a player changes their look, for example their beard, while wearing a dive suit, the body renderer does not update. The new customization appears only after the suit comes off or something else forces a refresh. Appearance changes should show up straight away, whether or not a suit is worn.

The update in this renderer scans `playerInv.equipment` for any item tagged `TAG_EQUIP_SUIT`. It returns early unless `forceRefresh` is set or the suit state differs from `lastWearingSuit`. So when the suit state stays the same, a new `mgr.playerCustomization.Value` never reaches `Apply`. I'll keep a `lastCustomization` field, add "customization equals last" to the early-return condition, and record it next to `lastWearingSuit` before calling `Apply`. Comparing with `==` is probably a reference comparison. That is fine if callers assign a fresh object, as a `Copy()` then set does. If a caller mutated the stored object in place, the change would still be missed, so that usage needs a look.

Another option is setting `forceRefresh` from a change callback on the value. Comparing inside the existing check is simpler and can't miss a change that lands between frames. The test should wear the suit, assign a copied customization with a different `beardType`, run a frame, and assert the matching beard object is active.